Other code refers to dongle status and user role names that our two enums in Pridenia.PBS.Core.General do not define. Among them are Valid, Disconnected, TooManyDongles, NotAssigned, Admin and FacilityObjectManager. Because of this it does not build. The role enum also lacks the local-only and WAN service-centre client roles. These names should be accepted and mean the existing statuses and roles, and no existing numeric value may change.

The dongle status enum has only NoDongleConnected, ValidDongleConnected and MultipleDonglesConnected. The role enum, probably UserRole, has None, BuildingControl, FactoryService, Service and ObjectManager (2300) among others. Callers use many other spellings for the same meanings. Renaming every caller would touch scattered code. A parallel enum with a mapping layer would add conversions. So I add alias members set equal to the existing ones, such as Disconnected = NoDongleConnected, Admin = BuildingControl and Wiloservice = FactoryService. Existing comparisons and stored integers keep their meaning. The two new client roles get explicit values, 3100 and 3200, so they cannot shift anything else.

Aliases have costs. Enum.GetName and ToString may return either name for a shared value. Enum.GetValues reports duplicates. A switch cannot list an alias and its original as separate cases. Any code that depends on those needs a look. The credential code casts our UserRole straight to Pridenia.Gdv.Core.UserRole on the basis that the values match. I still need to check that 3100 and 3200 mean the same roles on the Gdv side. Tests should pin that each alias equals its target, that the original values are unchanged, and that the new roles keep their numbers through the cast.